Sorting nearby segments by distance to road boundary or by angle variance gives the wrong order when values differ by less than about one unit, and can throw on extreme or invalid values. These sorts should order results strictly by the true value.

NearbySegment_SortByDistanceToRoadBoundary and NearbySegment_SortByAngleVariance both subtract the two values and pass the difference through Convert.ToInt32. Those fields are probably doubles, so the conversion rounds the difference to the nearest integer, and ties go to even. Results that differ by 0.3, or by exactly 0.5, compare as equal. That makes the comparer inconsistent: a can equal b and b can equal c while a is less than c, and a sort can then misorder items or reject the comparer. A difference outside the int range, or a NaN, makes Convert.ToInt32 throw OverflowException.

I plan to use the value's own CompareTo. It returns exact -1/0/1 results, never overflows, and gives NaN a fixed place below every number. Taking Math.Sign of the difference looks simpler, but it still fails on NaN and on infinity minus infinity. NearbySegment_SortBySegmentIndex still needs a look to check whether it uses the same subtraction pattern. Tests should check that values 0.3 apart sort in order, and that a NaN or a very large value sorts without throwing.